The spin and free-spin code in this slots framework class is hard to read. The reel loops copy slotReels into throwaway locals called array and array2, with loop variables sr and sr2. The free-spin request keeps the game identifier in a variable called text and the decremented count in one called num. None of these names says what the value holds, and the extra copies add noise. I want the code tidied so the names say what they mean. Behaviour, including what is sent to the server and when the count drops, must stay exactly the same.

In the spin coroutine, after the payline cycle is killed, the code copies slotReels into a local array and loops over it to call PrimeReel. After the timed wait it copies slotReels again into array2 and loops with sr2 to call Spin. The copies add nothing, because slotReels is an array and a foreach over the field walks the same elements. No difference would come even if the field were reassigned mid-loop, because foreach reads slotReels once before iterating, and neither loop body touches it. So I can loop over slotReels directly. Since each loop variable is scoped to its own foreach, both loops can use sr, and the sr2 name goes away.

In SendFreeSpinRequest, text holds the sub-view's game name. It is swapped for the GameManager's GameID when that name is "Generic", and then it is passed to Slots_FreeSpin. Calling it gameId says what it is at the point of use. The value and the "Generic" check stay identical. The integer num receives remainingFreeSpinCount minus one and is then passed to UpdateRemainingFreeSpins. I'll call it spinsLeft, which matches what the existing comment describes.

I'm keeping the chained assignment form and not splitting it into a decrement followed by reading the field. Either would behave the same, but keeping the expression as it is makes this purely a rename. The ordering the comments stress is also untouched. The request's arguments, including remainingFreeSpinCount and freeSpinsGiven.ToArray(), are evaluated before the decrement, so the server still sees the pre-decrement count. HandleFreeSpinResult still sees the reduced one. The comments stay, since they still describe the code accurately.

Nothing outside these methods refers to these locals, so no other code needs to change. The callbacks passed to Slots_FreeSpin don't capture text or num, so renaming them can't affect the closures. A test or manual check should confirm three things. Every reel is primed and then spun once per spin. The free-spin request carries the resolved game id, with "Generic" replaced by GameManager's GameID, along with the count before the decrement. UpdateRemainingFreeSpins gets one less than that count. The case with one spin remaining should still end at zero.